The paged project lookup returns one page of project rows, but the caller never learns how many records match in total. The pager therefore cannot show the number of pages or stop at the last one. The method should report the total number of matching projects, respecting the same APINNUM filter, while it keeps returning the requested page of rows.

Today the method builds a single "Select skip … first …" query over TGAIEPI joined to TIGTENT. It optionally appends an APINNUM LIKE filter, with quotes doubled, and returns only that page from ExecuteQuery. Nothing in the try path assigns the real total to recordCount, so the grid has no figure to page against. I will build a second, count-only query over the same FROM and JOIN and run it through the same BLACTIntegration instance before the page query. I prefer this to counting the returned rows, because that number is capped at pageSize. I also prefer it to dropping skip/first and counting everything, because that would pull the whole table.

The count has to mirror the filter exactly, or the pager will disagree with the data. So each filter branch extends both strings with the same condition. The WHERE/AND decision checks query.Contains("WHERE"). The count string is not checked itself; both are extended in the branch chosen by query, so both take the same branch. If ExecuteQuery returns null or no rows, recordCount falls back to 0. Convert.ToInt64 absorbs whatever numeric type the driver gives for count(*). A test should check recordCount for a filtered case and an unfiltered case: it should equal the full number of matches and stay the same whatever pageIndex or pageSize is used.